Calibration sets are labelled wrongly. The mapping from the selected calibration set index to a hand position still uses supination, pronation and unknown. Sets 2–3 should give the arm-bent position, sets 4–5 extended, and out-of-range indices the dummy position. This keeps recordings consistent with the library's current hand-position names.

Right now GetHandPositionForSelectedSetToCalibrate returns Neutral for any SelectedSetToCalibrateIndex up to 1, which includes negatives. It returns Supination for 2–3, Pronation for 4–5, and Unknown for anything higher. The hand-position enum in the BrivaNex library has moved on to Neutral, ArmBended, Extended and Dummy. The recording grouping code also expects slots 0–1 neutral, 2–3 bend and 4–5 extended. So the old values no longer line up. I'll keep the three thresholds and the fall-through order exactly as they are, swap in the new enum members, and update the doc comment to match. The negative-to-Neutral quirk stays unchanged.

Other call sites need the same rename. The user recording built with HandPosition.NA becomes Dummy. The Relaxed and Bent cases become Neutral and ArmBended. TaskResultType.Successful becomes Success, ClassifierType.None becomes Undefined, and the MotionId and ClassId names change too. The remaining callers still need a look. A test should pin indices -1, 0, 1, 2, 3, 4, 5 and 6 to their expected positions.